The hero power-up system repeats its key numbers as bare literals across many files. These include the five material items per upgrade row and the quality cap of 12. Changing either means hunting down every copy, and missing one lets the data loader, the UI and the eligibility checks drift apart. Each of these limits should be defined in one shared place.

PowerUpData allocates iItemID as a five-element array and loops i from 0 to 4 to read keys "iItem0" through "iItem4" from ccData. The item-count checks in G_HeroInfo and UI_BtnIncrease use the same hard-coded 5, as does the P_CheckIncrease icon array. All of them index GetItemID with that count, so the loader's array length and every consumer's loop bound have to match exactly. If one of them grows while the loader does not, it indexes past the array.

I'll point the loader's array size and loop bound at a shared GameDefine constant for the power-item count. I'm not deriving the bound from iItemID.Length locally, because the other files need the same number and G_HeroInfo and UI_BtnIncrease have no array of their own to read it from. The key format still starts at index zero. The constant must be defined before this compiles. A test should load a row and confirm that every iItem key up to that count fills iItemID.